The launcher hardcodes the game's 320 by 240 base picture size in several places. It appears in the check for whether a window is a whole multiple of the base shape, in the scale written out when it is, and in the list of offered window sizes. The same numbers already exist as named values on the start settings. These scattered literals can drift apart from the settings side, and then the launcher would write a scale or resolution that disagrees with how the window is resolved at start. The launcher should use the one shared definition of the base size.

LauncherModel checks `window.Width % 320 == 0 && window.Height == window.Width / 320 * 240` in two places. One is where Changes writes display.scale or display.resolution. The other is where the settings copy handed to the game gets its Scale or Resolution. A comment there already says the two tests must match. The list of window choices also builds sizes as 320 * f by 240 * f. StartSettings owns BaseWidth and BaseHeight, and it uses them with DefaultScale to turn a file scale back into a window size. So the launcher keeps a private copy of numbers that really belong to the settings record. If one side ever changes, a 1280 x 960 window could be written as scale 4 and then read back as some other size.

I want to replace every 320 and 240 in these computations with StartSettings.BaseWidth and StartSettings.BaseHeight. I am not adding a shared helper for the "whole multiple" test yet, because both sites carry comments about it and the only duplication is the constants. For now the values stay 320 and 240, so nothing should change in behaviour. 1280 x 960 still gives Scale 4. 1920 x 1080 still gives Resolution "1920x1080", and a 1920 x 1080 display still keeps only 640 x 480, 960 x 720 and 1280 x 960. The comments that quote 320 x 240 stay accurate as examples. I should still check that StartSettings exposes the two values to this class. I should also grep the launcher screen and any other files for leftover literals.

The tests should pin down the round trip. A window that passes the whole-multiple check should give a scale that StartSettings turns back into exactly that window. A window that fails should give a resolution string that parses back to the same size. They should also check that Changes and the settings copy agree for both kinds of window.